Callers want to validate a value against a table by calling Validar_Tabla with just the field, table, search field and value, without passing a company. Today that four-argument call does not resolve, so such callers fail to compile. Validar_Tabla should accept this form and give the same result as the company-less validation.

The class Funcion already has Validar_Tabla_Sin_Empresa. It takes nombre_campo, nombre_tabla, campo_buscado and variable_ingresada, returns a Long, and opens a BD.ABD connection to run the lookup. There seems to be a Validar_Tabla as well that probably takes a company argument. Callers that have no company want to use the shorter Validar_Tabla name with only those four strings. That overload does not exist, so the call fails. I don't want to copy the query logic into a second place. So I'm adding a Validar_Tabla overload with the same four string parameters that simply returns the result of Validar_Tabla_Sin_Empresa. That keeps one implementation and one set of behaviour.

I still need to check that no existing Validar_Tabla overload already has four String parameters, because that would make the two signatures clash. A test should confirm that the new overload and Validar_Tabla_Sin_Empresa return the same Long for both a matching value and a missing one.